In level 5, the tilt-driven ball water misbehaves. The previous-angle value is overwritten with the new reading on every sample, so comparisons between the old and new tilt always match. The water rotation also stutters or gets cancelled each second. The previous angle should be kept, and each ball's water should rotate smoothly toward the new tilt.

Right now the once-per-second sample assigns the fresh Atan2 of the accelerometer reading to both tempAngle and angle in a single chained assignment. Anything that compares tempAngle against angle to detect a change in tilt therefore always sees them equal. I need tempAngle to hold the previous angle before angle takes the new reading. I'm not touching the later degree conversion and shift, and I still need to check which of those values the comparison really uses. The loop calls DOKill on balls[i] itself and then starts a DORotate on balls[i].water. The kill targets a different object from the tween, so it probably doesn't stop the running water rotation before a new one starts.

Killing on balls[i].water targets the same object the rotation runs on. That way each new two-second rotation replaces the previous one instead of stacking up with it. A test should check two things. First, after a tilt change, tempAngle equals the angle from the previous sample. Second, only one rotation tween is active on each water transform.